In IslandController, the code that places each newly spawned island uses a local named `is_component` for the Island component. The name is unclear and out of step with the rest of the code. A plain descriptive name would make the placement logic easier to read and maintain. Behaviour must stay exactly as it is.

The method that appends an island fetches its Island component into a local called `is_component`. It then uses that local to do four things. It offsets the new object's position by m_NextFreeLocation plus the negated m_Neg. It assigns a random TrailingGap between m_MinimumDistance and m_MaximumDistance. It advances m_NextFreeLocation by GetTotalWidth(). Finally it appends the island to m_Level. The comment above it explains the pivot arithmetic clearly, but the odd variable name gets in the way of reading the code that follows. Renaming the local to `island` says what it holds. A companion rename of a throwaway `temp` to `ring` elsewhere follows the same idea.

This is a pure rename of a method-local variable. I considered caching the component or restructuring the arithmetic, but I'm not touching any of that. The expression, the field accesses and the order of operations all stay identical, including the `+ -m_Neg` form the comment describes. Nothing outside the method can refer to the local, so no other code needs to change. No new test is needed. An existing placement check, such as left edges landing on the free location and m_Level staying in left-to-right order, should still pass unchanged.